The test-services helper works out the "service" folder under its temporary test folder in several places. The constructor uses the full path that comes back when the folder is created. The settings root and the per-file path helper rebuild it by joining strings. These can differ whenever the temp path is not already in normalized form, and then the symlinks, the service's root and the file paths no longer agree. The tests should use one consistent service-folder path everywhere, so setup does not depend on how the temp path happens to be written.

Right now the constructor calls Directory.CreateDirectory on Path.Combine(Folder, "service") and keeps its FullName in a local. It uses that local only as the link-path side of each symlink. The link target comes from FilePath(name), which rebuilds the folder as Path.Combine(Folder, "service") plus a backslash and the file name. CreateSettingsService also writes Path.Combine(Folder, "service") into SettingsService's static _rootPath. So one folder is described two ways. FullName goes through full-path normalization, and the plain combination does not. If Path.GetTempPath() returns something unnormalized, for example a relative path or extra separators, the strings can differ. Then the link created in the constructor may not sit where the service later looks for it.

I'll promote the FullName result to a readonly field set in the constructor. The symlink target, FilePath and the _rootPath injection will all read from it, so there is a single source of truth. I could instead wrap Folder itself in Path.GetFullPath, or recompute the combination in a property. But the directory-creation call already hands back the normalized path, and storing it once avoids repeating the work or drifting again. The field has to be declared alongside the other members. Folder stays a public property as it is. FilePath keeps its deliberate backslash concatenation, because the symlink workaround on '/' systems relies on the service treating that whole string as one file name. On Windows the symlink loop is skipped, and the change only unifies the strings there.

A test worth having would run the helper with a temp location that is not in normalized form. It should check that FilePath for each configuration file matches a link that really exists, and that the loaded settings see the files.